The water pump specification class no longer builds against the current shared Common library and the rest of the entity model. Its log prototypes use a log category that the library has folded into a general error category. Several unqualified helper calls now resolve ambiguously. The list sort call no longer matches an available overload. The voltage properties are not tied to the voltage-node contract that callers use. I want the class compiling again and behaving as before: same validation messages, same equality and difference reporting, and the same undo and event behaviour for flow-versus-head values.

Today WaterPumpSpec calls a group of shared helpers by bare name: BuildChangeDescription for the pump type and power setting setters, ItemListEquality in the difference dictionary, in both Equals overloads and in the equality operator, MakeAdditionContext and MakeRemovalContext in the adding and removing handlers, and CreateCheckedUndoableListRemove when a flow-versus-head pair is removed. With both Common.Entities and Common.Collections imported, the bare names probably no longer bind to one module. I will fully qualify each call: Common.Entities.UtilFuncs for the entity and undo helpers, and Common.Collections.UtilFuncs for ItemListEquality. Qualifying is narrower than dropping an import or aliasing, because the rest of the file still relies on those imports and nothing else changes meaning.

The shared constructor registers four prototypes under LogCategories.DATA_ERROR: negative flow values, negative head values, duplicate flow values, and no head-versus-flow values at all. WaterValveSpec and SpecifiedUnreliableSiteEntity are moving their FEASIBILITY and USAGE prototypes to LogCategories.Error at the same time, so I will move these four the same way. The message text, the explanation and the single "{0}" argument description stay exactly as they are. Only the category changes. Anything that filters or groups entries by category will now see these as plain errors, and I should look at whether any viewer or report still keys on the old name.

RealVoltage and ReactiveVoltage come in two forms: a read/write property and a WriteOnly indexed form that takes an IUndoPack. Each form gets an Implements clause against IVoltageNode, so callers holding the interface reach the same getters and setters. Both undo-pack setters still build a new Complex from the untouched half of _voltage. For these clauses to compile, the class has to list IVoltageNode among its implemented interfaces. I still need to check whether it already does through its base class or declaration, or whether that needs adding as well. All four members must map, including both indexed write-only overloads.

The sort in the flow-versus-head setup makes two ApplySort calls. The first uses GetSortProp ascending. The second passes a Nothing comparer with SortType.Quick. The second call now needs a third argument. I will pass Nothing so the call keeps its current meaning rather than taking on new behaviour. I still need to confirm what that parameter controls and that Nothing is its neutral value. The ascending-by-flow ordering, with each head value moving alongside its flow, must not change.

I am not reworking the double sort, the event plumbing or the early returns when there are no subscribers. Those handlers still skip building a context when AddingFlowrateVsHeadValueEvent or RemovingFlowrateVsHeadValueEvent is Nothing. The removed handler still returns without raising RemovedFlowrateVsHeadValue when the undo helper gives back Nothing.

Tests should pin down the following. Two specs with equal fields but different flow-versus-head lists compare unequal through Equals, through the operator, and through the "Power Settings" difference entry. Validation of a spec with negative or duplicate flow values, or with no values, still produces the same messages, now under the error category. Setting RealVoltage or ReactiveVoltage through the interface, with and without an undo pack, changes only the intended half of the voltage. Removing a pair still records an undo and raises the removed event. After the sort, pairs are still in ascending flow order.